Across the scene scripts, calls to GameObject.Find are followed by a redundant `.gameObject`, since Find already returns a GameObject. This is noise that hides intent and repeats a useless accessor. The lookups should read cleanly with unchanged behaviour.

In ARHitinfo's Awake, `tra` and `gridlinesImage` come from GameObject.Find(...).gameObject. In the method that resets the gizmo, the scaleControl, PosControl and rotationControl targets are all set to GameObject.Find("Cube").gameObject. GameObject.Find already returns a GameObject, so `.gameObject` just returns the same instance. Dropping it changes nothing when the object exists. When Find returns null, either form fails: with `.gameObject` it throws at the lookup, and without it the null is stored and the failure moves to the first use, such as `tra.transform`. I accept that small shift rather than adding null checks. Checks would be a separate behavioural change.

I am keeping this purely mechanical and not caching the repeated Find("Cube") into a local. The same cleanup applies to Hitinfo, HierarchyUI, wenzi3D, wenzi_bianji, VideoEditPanel and ARCameraInit. Transform.Find(...).gameObject calls stay as they are, because that accessor is meaningful there. There is no behaviour to test beyond the scene still resolving the same objects.